The camera code in the graphics engine is hard to read. Its focal-point, pitch-drift and pitch-from-stick methods keep intermediate values in locals with meaningless names such as num and num2, and the altitude-offset calculation is cluttered with explicit casts it does not need. Anyone tuning camera feel has to re-derive what each value means before touching anything. I want these methods readable, with each intermediate named for what it is. Behaviour must stay exactly the same, including the no-overshoot pitch drift, look inversion, pitch clamping and the computed height offset.

Right now the method that returns the focal centre multiplies FarPlane by unitFocalDistance into a local called num. It then builds a point along Forward from Position and returns its X and Z as a Vector2. DriftPitchTowards keeps the gap between current and target pitch in num and the largest allowed step (AutomaticPitchPerSecond times timeElapsed) in num2. If the gap's magnitude is bigger than the step, it moves Pitch by that step in the right direction; otherwise it falls into the snapping branch. UpdatePitchFromControlPad puts the stick-scaled pitch change in num, negates it when LookInversion is on, adds it to Pitch and clamps. The comments already explain the intent, but the names don't, so a reader has to go back and forth between the two.

The fix is renaming only: focalDistance and focalPoint, pitchDifference and maximumPitchStep, pitchChange. I'm keeping the structure as it is. I could merge the two pitch branches with Math.Sign, or write the drift as a clamp, but either would change code paths and risk small floating-point differences. Renaming alone keeps the logic identical. I'll leave ClampPitch and the snapping else branch alone.

In UpdateAltitudeOffsetFromPitch the casts to double on Pitch and PitchOrbitalRadius do nothing, because a float converts to double implicitly when passed to Math.Atan and when multiplied with its double result. I'll take them out and keep the outer cast to float, since the assignment to PositionOffset.Y needs it. The order of operations stays the same: negate the arctangent, then multiply by the radius. So the value, and its precision, shouldn't change. The matching cleanups elsewhere in this namespace, like the renamed locals and the replaced literals, are separate and need no coordination with this file.

There is no new behaviour to test, so the point of testing is to show nothing changed. For the drift, a pitch gap of 0.2 with 0.5 per second over 0.1 s should still shrink to 0.15. A gap of exactly one step should hit the snapping branch, because the comparison is strictly greater-than. With inversion on, the same stick input should move pitch the opposite way, and the result should still be clamped. A pitch of 0 should still give a Y offset of 0. The focal centre for a far plane of 1000 and 0.25 should still sit 250 units ahead, projected onto XZ.